In the report's page-filling code, the local variable that holds the wiremap display text is named `sTip`. The name says nothing about what it holds. Give it a descriptive name so readers can follow how the wiremap text gets into the `WiremapLines` field. Behaviour must not change.

The page-filling method declares `sTip` near the top and sets it to the empty string. Later, when a wiremap row exists, it passes `sTip` as the out argument of `FindWiremapConnection`, which turns the `ResultBitFieldPrimary` bytes into display text. It then assigns `sTip` to `Fields["WiremapLines"].Value` unconditionally. The name reads like tooltip text, which misleads anyone tracing the wiremap path. Naming it `WiremapConnection` matches the method that fills it. I want a plain rename, not a restructuring such as returning the string, so the empty-string default still clears the field when no wiremap row exists.

The rename touches the declaration, the out argument, the assignment to the field, and the comment that names the variable. I'll check that no other local in the method already uses `WiremapConnection`. Nothing observable should change, so a test only needs to confirm `WiremapLines` is empty with no wiremap row and holds the decoded text when one exists. The neighbouring report files get similar renames of unclear locals.